Backup reports fail when a header value contains an apostrophe. A facility or unit named "St. Mary's", or a backup set or user name with a quote in it, makes the report's header formula invalid, so the Resident Schedules and Administrations report (EMRBU103) and its empty fallback do not render. The same happens in the other backup reports. Names come from the report parameters and the security context, so any site can hit this. Reports should render normally and show these names exactly as entered, apostrophes included, so that the printed header stays accurate.

Right now the EMRBU103 builder sets several Crystal formula fields by wrapping runtime text in single quotes. fldFacilityName uses the FacilityName attribute of the report XML. fldParameter1 uses the OrgUnitName of the "Unit Selection" parameter. fldParameter2 uses BackupSetName. In the empty-report branch, fldFacilityName takes OrgUnitName from the cached SecurityContext. None of these values is escaped. An embedded apostrophe closes the Crystal string literal early, the formula no longer parses, and the report fails instead of printing the name.

Crystal string literals in single quotes escape a quote by doubling it. So the fix is to call Replace("'", "''") on each runtime value before it is concatenated. Another report already strips apostrophes from StatusText with Replace("'", ""), which is the obvious alternative. I don't want that, because it changes the name that gets printed: "St. Mary's" would appear as "St. Marys", and a report meant as a faithful backup should not alter facility or unit names. I could also switch these literals to double quotes, but a double quote inside a name would then cause the same failure. Doubling the single quote keeps the existing quoting style and shows the text unchanged.

Some fields can stay as they are. Report titles and report numbers are fixed literals. The begin and end dates are formatted as MM/dd/yyyy and contain no quotes. typedesc is built elsewhere in this method, and I still need to check whether it can contain an apostrophe. Null handling needs care. Concatenating a null BackupSetName or OrgUnitName used to produce an empty string, but calling Replace on null throws. The XML values already go through .Value, so a missing node fails the same way as before. I need to confirm that BackupSetName and SecurityContext.OrgUnitName are always set. This matters most in the empty-report branch, which is probably the fallback after an error and should not throw on its own.

The same pattern appears in the sibling backup reports, and they should be fixed together so the behaviour is consistent. Those are the medication-by-schedule report (EMRBU104), the clinician appointments report (EMRBU105), and the report that builds fldFacility, fldUser and fldParam1. Between them they need OrgUnitName, FacilityName, the unit-selection OrgUnitName, the clinician text value and UserName escaped in the same way. There are other reports in this namespace that I have not reviewed yet, and they probably need the same check.

A test should set a facility name, a unit name and a backup set name that contain apostrophes. It should then check that each formula's Text is the value with every quote doubled inside the surrounding single quotes, for example 'St. Mary''s'. It should also check that the report renders with the original apostrophe visible. Separate cases should cover names with several apostrophes, a name that ends with one, and the empty-report path with an apostrophe in the SecurityContext org unit name.